StandardBattery opens its serial port in the constructor using the field defaults. Com and BaudRate values given in an object initializer therefore have no effect, and callers cannot point the battery at a different port or speed. Settings from an initializer should be the ones actually used for the connection.

Right now the StandardBattery constructor creates the ModbusRtu and immediately calls StartCom with Com and BaudRate. In C#, object-initializer assignments run after the constructor, so the port is always opened with the field defaults (BaudRate 9600 and whatever Com defaults to). The doc comment even admits this. CommonBattery has the same flaw and gets the same fix, so the two classes stay consistent.

I could add constructor parameters, but that changes every call site and the classes clearly expect initializer-style configuration. Instead I keep the constructor to creating the ModbusRtu and open the port lazily at the top of ReadBattery when isConnected is false. The comment is reworded to match. One edge case: changing Com after the first read won't reopen the port, since it is only opened while disconnected. If the connection drops, the next read should retry, provided isConnected reflects that. A test should build a battery with a non-default Com/BaudRate via initializer and check that StartCom receives those values on the first read and isn't called again while connected.